Nothing guards how the assistant's chat history is bounded. It should keep only the most recent 200 messages, trim whitespace from message text, and discard the images attached to messages once they are dropped. A regression test should lock this in so memory stays bounded.

ChatLog already exposes Add(isUser, text, images), an Items list, and an Image(id) lookup. The returned entry carries its trimmed Text and the ids of its Images. I expect the log to cap its history and release images when their message falls out, but no test holds it to that. A quiet regression would either grow memory without limit or leave orphaned image bytes behind. Since no other code changes, the test only pins behaviour that should already hold.

I construct the log with persist: false so the test never touches storage. The first message has padded text and one image. I check that the text comes back trimmed and the image bytes come back by id. Then I add 200 more messages, alternating the user flag, which pushes exactly one message past the cap. The test pins three things: the count is exactly 200, the oldest survivor is "Nachricht 0", and the dropped message's image id now returns null. Stopping exactly one past the limit also catches an off-by-one in the cap.